Story questions cannot run in the headless player. When a logic block asks the player something, such as "Buy the apron?" with the answers Yes and No, the MAIN scene has no dialog box to show it. The story cannot branch on the player's choice, and nothing checks that it does. The scene needs a dialog box: two portraits with names, a caption for a line and for a question, a skip hint, and two answers a pad can move between and confirm. A regression test should show that choosing an answer closes the dialog into that answer's branch.

Today the Rpg part of the scene setup builds the experience curve, the quest registry, the story popup and the name reader, and stops there. Nothing assigns options.gameDialogGui, so a dialog has no GameDialogGui to draw into. I want to build it the same way the name reader is built: a GameDialogGui widget under the GUI root. It gets left and right portraits with name labels, a skip label, a "Say" subtree and a "Question" subtree each with its own caption, and an Answers selector with two columns. Each of the two answer buttons has a label, a SELECTOR sprite, and masterSelector pointing back at the answers root. The widget starts inactive. I also need the talking colours and talkCaptionLetterTime, because the caption is typed letter by letter.

For the test I don't want to author a whole story logic graph. Instead, a static helper, AskAtTheStand, mimics what LEBGameDialogChoice sets up. It makes the current dialog, owns it by the first active player, sets the caption and adds two answers. Each answer closes the dialog and, on easing complete, prints a BRANCH marker. The console can call this helper after the campaign reaches the shop stand, the same way NameTheFirstPlayer is used.

The test should pin down timing as well as the outcome. I split the output on the HUD line that ends each show. Three frames after the call, the answers must not be visible yet, because the caption is still typing. After 60 more frames, the caption and both answers appear in order. Then one horizontal move and a Confirm must print "BRANCH SelectedNo", which proves the pad moved to the second answer. The caption must be gone from the later shows, which proves the dialog really closed rather than only firing the callback. The wait after Confirm leaves time for the close easing to finish.